Quick capture in the calendar window does not work end to end. Parse requests do not say which endpoint or which day the text should be read against. The confirming save sends a body that is not valid JSON. Saving after ticking review items loses data the save checks need. A failed parse leaves a result the save button cannot handle. Separately, the today board decides whether to keep refreshing based on the main window's visibility, not its own. Capture should parse against the day it was opened for and save reliably, and the board should stop only when it is itself hidden.

The today board's refresh awaits Pull and then bails out if the account changed or if `IsVisible` is false. That bare `IsVisible` belongs to the calendar window itself, not to the board window `w`. So a board left open while the main window is hidden stops updating, and a closed board still gets rebuilt whenever the main window is visible. The comment above the check even says "main window", which shows how the mistake happened. The fix is to check `w.IsVisible` and update the comment to match.

Quick capture has several problems that compound. The parse delegate and the confirming save both call `owner.PostAsync` with only a body, and `CaptureJson` takes no date. So the server never learns which day relative phrases should be anchored to, and the capture endpoint is not named where the request is made. I am implementing `CaptureJson` so that it serializes text, key, sequence, minutes and extend. It also sends today's key, the base day the capture was opened for, and the local UTC offset in minutes. Both call sites will pass `baseDate` and the capture path to `PostAsync`, which probably takes a path and a body; I still need to check its signature.

The confirming save builds its body by string concatenation. It takes the full `CaptureJson` output and appends `,"expectedSerial":…,"confirmReview":true}`. Because `CaptureJson` already closes its object, the result has a stray brace in the middle and cannot be parsed. I could parse the JSON back into an object and add the fields, or give `CaptureJson` optional parameters. The smaller change is to strip the closing brace with `TrimEnd('}')` before appending. That is only safe if the object's last member is never itself an object. So I am placing `offset`, a plain number, last in the serialized object, and documenting that requirement on `CaptureJson`.

When a parse returns a non-success status, the fallback result carries only a warning, so `entries` is null. The save handler then evaluates `current.entries.Length == 0` and throws instead of reporting "请先输入可识别的内容。". Giving the fallback an empty `Entry` array makes that path show the form error as intended.

When review items exist, the save handler builds a filtered copy of `reviewed`. That copy keeps serial, entries, the checked review items, cross and reminder, but drops `remind`, `expectedCount`, `conflicts`, `digest` and `key`. The checks right after it read some of those fields. With `expectedCount` left at its default, the length comparison fails whenever any items remain, so the user sees "已经取消的提取结果不会保存。" even with every box ticked. With `digest` dropped, the copied-digest validity check is skipped entirely. The copy must carry every field the later code reads, so I am adding all five and updating the comment to list them.

Tests should pin down several things. The confirming request body should parse as a single JSON object that contains `expectedSerial`, `confirmReview`, `base` and `offset`. An unrecognised input should produce the "请先输入可识别的内容。" error rather than an exception. Saving with every review item checked should get past the expected-count check, and an invalid digest should still be rejected after the review filtering. The board should keep refreshing while the main window is hidden and stop once the board itself is hidden.